The DURC status filter code in this launcher carries needless noise. It casts `Tag` to the nullable status enum and then applies `as` to the same type. It casts the event item to `RadListDataItem` only to read `Tag`. It also builds a `CGestioneDurc` that is never used. I want this cleaned up so the intent is clear and warnings go away. Filtering by status must keep behaving the same for items whose tag is a status value or null.

Two methods collect the checked items of `cddFiltroStato`: one into a list of ints, one into a list of enum values. Both do a hard cast of `elemento.Tag` to `CStatoDurcFornitoreEnum?` and then `as` to that same type. The `as` is redundant. The hard cast also means a tag that is neither null nor a status value would throw instead of being skipped. Using only `as` keeps the result the same for status tags and for null tags (probably the "Tutti" entry). A tag of any other type now gives null and is skipped, which fits the existing `stato != null` check anyway. I still want to confirm what the items' tags really hold.

In the item-checked handler, `e.Item` is cast to `RadListDataItem` just to reach `Tag`. `e.Item.Checked` is already read without a cast two lines above. I expect `Tag` to be available on the event item's type the same way, so I drop the cast and read `e.Item.Tag as CStatoDurcFornitoreEnum?` directly. If it turns out not to compile, that assumption was wrong and the cast stays.

The `CGestioneDurc gestione` local after `FiltraListaDurcPerRicerca()` is never referenced in the code that follows it, so I remove it. I should check that its constructor has no side effects the rest of the method relies on. A test should check that checking a specific status unchecks the null-tagged "all" entry. It should also check that both collection methods return exactly the checked status values and skip null tags.